The Art-Net learner is hard to read and maintain because it calls into the Art-Net control, its render items and special commands through members whose names say nothing about their purpose. Anyone tracing how packets become channels or actions has to guess what each call does. The learner should read clearly, using descriptive names for cloning, state copying, packet parsing, redundancy removal and the context check, while behaving exactly as it does today.

Today the learner clones the live `artnet` control into `artnetCopy` and copies the current `controls.Artnet` state onto it. It decodes each packet against that copy: in learn mode it only collects changed channels, otherwise it parses DMX into `renderItems`. Afterwards it writes the copy's state back onto `artnet`, prunes redundant items, and turns each item into an action. Items whose context is a `SpecialCommand` are added only if the action's check passes against the application context; all others are always added. Every one of these steps goes through a member with an unclear name (`grp`, `grr`, `grs`, `fho`, `hgr`, `hgs`, and a long hashed clone call), which is the whole problem.

I want to point each call at a descriptive name: `Clone`, `CopyStateFrom`, `ParseChangedChannels`, `ParseDmxPacket`, `RemoveRedundantItems`, and `Context`/`Action` with `CanBeAddedToContext` on the items. The target types probably need to expose these names; that still needs a look, and nearby files are gaining aliases and forwarding members in the same spirit. This pass changes names only, so control flow, the cast on the clone, the special-command gate and the locking stay as they are. The write-back under a read lock is worth a separate look. A test should pin that learn mode yields channels without producing actions, normal mode produces actions from parsed items, and a special command is dropped when its context check fails but kept when it passes.